The withdraw-account and pay-password endpoints in the wallet controller act on whatever wallet id the request names, so one wallet can bind withdraw accounts or set the pay password on another. Such requests should be refused with "无权操作该钱包". The pay password also ends up in the logs. Smaller faults: the withdraw-account query fails with no message, audit results lose their code and text, export file names lack minutes and use a 12-hour clock, the WeChat bind image returns 200 after a failure, and a missing VIP record throws.

The three calls that change a wallet's settings are BindWithdrawAccountForAliPay, BindWithdrawAccountForBank and SetWalletPayPassword. Each one checks only that its parameters are present, then passes param.WalletId straight to the wallet service. Nothing ties that id to whoever is calling. The tests already run under a session for wallet 60, so I'll add a call to IsCallersWallet(param.WalletId) right after the parameter check and throw CustomException("无权操作该钱包"). The existing CustomException catch then turns that into the response message. I still need to confirm that the helper compares against the session's wallet the way the tests assume.

In SetWalletPayPassword the check has to come after the line that prefixes short ids with "S". A bare company id such as "60" then gets compared in the same form the service uses. Because the check runs before the service call, an id that belongs to no one, like "99", now returns the ownership message instead of "钱包不存在". The test that used "99" therefore changes to use "42" and expect "无权操作该钱包". That method also logs: SaveLog receives the whole param, PayPassword included, and the exception path serialises the entire request. I'll log only param.WalletId in SaveLog and drop the request from the exception text. I'm not adding a redaction step, because the wallet id is all the log needs.

For the binding endpoints, the test should post an Alipay binding for 100000000000000042 from wallet 60's session and assert the message. Bank binding gets the same guard, and the existing successful bank bind for the caller's own wallet should keep returning 200.

Next, the smaller faults. In the withdraw-account query, the generic catch only logs, so the caller gets a failed response with an empty Mesg. I'll set "查询提现账号信息失败，请稍后再试", following the style the recharge controller already uses. In the audit handler, Code and Mesg are set first and then `response = GetResponse(result)` replaces the object, which throws away "审核成功". Calling GetResponse first and then overriding fixes that. The export file name uses "yyyy-MM-dd-hhss", which has a 12-hour clock and no minutes. Two exports in the same hour and second, am and pm, get the same name. "yyyy-MM-dd-HHmmss" fixes it here, and the same format string exists in the other export controllers, so they need the same edit.

The WeChat bind QR handler logs an exception and then still builds a 200 response from whatever state is left over. Returning InternalServerError from the catch is honest and avoids sending a broken image. In the VIP lookup, QueryVipInfoByOpenId can probably return null, and `user.UserCenterUserId` then throws. I'll guard it with `user != null &&`. What the code after that block does with a null user still needs a look.

Related null and default handling in other controllers moves with this, such as `request?.Data` in the offline recharge and the "0.00" amount format in bill exports. Those are separate edits. The tests that matter here are the two ownership assertions. There's one more point to keep in mind: the ownership check runs before the existence check, so the message for an unknown wallet changes for callers as well.